Our database helpers only accept finished SQL text, so every caller pastes values straight into the string. Names with an apostrophe break the statement, dates and decimals depend on how they happen to be formatted, and a missing value has to be spelled out by hand. I want to run a query or a single statement with its values passed separately, in order. The existing error handling should still apply: on failure nothing is kept and the given message is shown. Existing callers must keep working unchanged.

Today fillDataTable hands the SQL text and a connection to an FbDataAdapter and fills a DataTable, with any exception caught. executeSQLBig runs each non-empty statement of an array as an FbCommand on Form1.mainConn inside one transaction, then commits. Its doc comment says an error keeps nothing and shows errorMessage. Neither helper has a way to carry values apart from the text, so that is the gap I need to close.

I don't want to copy the try/catch and transaction handling. My plan is to pull the fill body into a private routine that takes a ready FbCommand, and the transaction loop into a private routine that also takes a values array. A small builder creates the command on Form1.mainConn with the optional transaction and adds @p0, @p1, and so on in order. A C# null becomes DBNull.Value, since the provider probably won't accept a plain null as a parameter value. fillDataTable then just wraps its SQL and connection in a command. The new query entry point always uses Form1.mainConn, which matches how executeSQLBig already works. executeSQLBig passes an empty array, so its commands get no parameters and behave as before.

I'm offering parameters only for a single statement, not for the batch, because every statement in a batch would receive the same parameter list, and that is rarely what a caller means. Tests should check several things. A string with an apostrophe must round-trip. A null value must be stored as NULL. A date and a decimal must come back exactly. A failing parameterized statement must roll back and show the message. executeSQLBig and fillDataTable must give the same results as before.